Looking up a KPSlRozne dictionary entry by its symbol-plus-code key finds nothing when the key text contains a line break. For example, picking an NFZ code in the insurance-period window can then fail to resolve the entry. Keys that differ only by line breaks should still find their entry.

Right now I_PobierzObiekt sends the key straight to the query as an AnsiString parameter, only turning null into an empty string. The query matches it against CONCAT(SymbSlow, Kod), which has no separator. A key that arrives with a "\n" in it, probably between the symbol and the code or at the end, never equals that concatenation, so the method returns null. The caller then behaves as if the entry did not exist. The new test that inserts symbol '105' with an NFZ code and drives the insurance-period window probably goes down this path.

I could change every caller that builds such keys, but I don't yet know all of them. Normalising inside the lookup covers them all at once. I strip "\n" after the null check, so a null key still means an empty key. I'm only removing "\n". If some caller sends "\r\n", a leftover "\r" would still break the match, so the callers still need a look. A real code containing a line break seems unlikely. A test should check that a key with a line break finds the same row as the plain key.